A fixed-layout table with an explicit width and separated borders lays out differently depending on its columns: none declared, two 50% columns, or two proportional columns. The table should keep its stated width and put its cells in the same places in every case.

In the width computation, fixedOffset, which is probably the border and separation allowance, is taken off fixedWidth in two places. One is inside the branch that shares space among percent, star and fixed columns, just after maxwidth is read. The other comes after MeasureColumns, guarded against NaN and infinity. When column widths are declared, both run, so the offset is subtracted twice. When no columns are declared, the earlier steps still see the full width. Either way the result depends on the column setup. I will subtract the offset once, with the NaN/infinity guard, right after fixedWidth is found and before definedValues is built. Both later subtractions go. A side effect is that maxwidth now starts from the reduced width. I need to check that this matches how it is used in the star and percent arithmetic.

A test should lay out the same 300pt separated table, with cells of different border colours, under all three column setups. It should assert that the second cell's text and the table's end border land at the same coordinates each time.